The update method for the SangrahanKendra record does not behave well when only some columns are being updated. It sends parameters for every column even when the SET clause names only a few. If no recognised column is requested, it fails while trimming the query string instead of simply doing nothing. Separately, the record-loading code disposes its DataSet without checking whether one came back, so it can fail on a null. Partial updates should carry only the values they use, an empty update should return 0 rows affected, and loading should not crash on a missing DataSet.

The update method walks `sfstr` and adds a `column = @param,` fragment to `query` for each recognised field name. It then adds all five parameters to `db.DbParameters` no matter which fragments were built. So a caller updating only `District_ID` still sends `@SangraKndrName`, `@Block_ID` and the rest, and the command carries values it never uses. A worse case is an `sfstr` with no recognised names. `query` stays empty and `query.Substring(0, query.Length - 1)` is called with a negative length, which throws instead of reporting that nothing was updated.

I'll add each parameter inside the same branch that adds its SET fragment, so the parameters always match the clause. I'll drop the block of unconditional adds after the loop. The single add of `@SangraKndraCode` after the loop stays, because the WHERE clause always uses it. Before trimming, I return 0 when `query` is empty. That matches what `ExecuteNonQuery` would report for no rows changed and never touches the database. I prefer this to building the SET clause some other way because the loop is already the single place that knows which columns are in play.

In the loading code, `dsn.Dispose()` runs at the end of the method even when `dsn` is null. When the lookup returns nothing, that call throws on the null. I'll guard the call with a null check. Whether the row loop above it already handles a null `dsn` still needs a look.

Tests should cover several cases. An update with a single field should produce a statement with only that SET column and only the matching parameters plus `@SangraKndraCode`. An empty or unrecognised field list should return 0 without throwing. Loading with a null `dsn` should complete without throwing.